Round sheet tickets break on some jobs. If a job has no EWC code, building the sheet throws instead of leaving that field blank the way other empty fields are. Multi-line text that contains Windows or old-Mac line breaks also leaves stray carriage returns in the printed fixed-width layout. Both cases should print cleanly.

When the body is built, the EWC code goes through PadField to 73 characters, right-padded. It is trimmed first, so a null EwcCode throws on Trim(), and the comment already admits this is unlike the other fields. A null should print as spaces. The simplest fix is to coalesce to an empty string before trimming and keep the trim-then-pad order. PadField should then pad an empty string out to the full width, though I still need to check that it accepts an empty string. I'll also reword the comment so it describes the new behaviour.

The line-splitting helper replaces only "\n" with a space before chunking by maxLength. CRLF input therefore leaves a "\r" in the middle of a chunk, and a lone "\r" is kept as well. I'll replace "\r\n" first, then any bare "\r", then "\n", so each break becomes exactly one space and CRLF doesn't become two. Tests should cover a null EwcCode giving 73 spaces, and text with CRLF, bare CR and bare LF breaks splitting the same way.